Several enum members used in the buy-invoice bill code and the other Arap bill services no longer match the shared definitions: Chinese-named members such as MsgType.提示消息 and BillType.购货发票. The buy-invoice domain logic should reference the current English-named members so it compiles again and stays consistent with the rest of the modules.

In the buy-invoice bill domain, the success result after a save sets Type to MsgType.提示消息. The parameter set passed to both stored procedures adds @BillType as BillType.购货发票. The shared MsgType and BillType enums now use English member names. The sibling services (PayAddBill, ProcessingFeeAddBill, PreSettleBill) are moving to WithError, SALEORDER_VCHTYPE and similar names, so these two references probably no longer resolve. I map 提示消息 to MsgType.WithOk and 购货发票 to BillType.INVOICE_BUY_VCHTYPE.

The @BillType value matters here. The comment says both procedures take the same parameters, so the id and the bill type must select the same invoice in each. I still need to confirm that INVOICE_BUY_VCHTYPE has the same underlying integer the old member had. Otherwise the procedures would silently match no rows. Adding a numeric value check would be better than renaming blindly. A test should assert that value, and that a successful save still returns the "保存成功" message with the OK type.